When several WM_DELTA_MOVE messages reach the map viewer before the queued move is processed, only the last delta is applied and the earlier ones are lost. The window drifts away from where it should be. Every delta should count, so the window ends up at the summed offset.

Right now the WM_DELTA_MOVE handler unpacks the low and high 16-bit halves of LParam as signed shorts and assigns them to moveDX and moveDY. It sets movePending and BeginInvokes ProcessPendingMove, which adds them to Left and Top. If a second message arrives before the first ProcessPendingMove runs, its assignment overwrites the first delta. Two invocations are still queued, so the second one applies the same surviving delta again. I want to accumulate with += in the handler and zero both fields right after ProcessPendingMove applies them. Then a burst of messages sums correctly, and any extra queued invocation applies a zero delta. Queuing only one invocation would not fix the overwrite by itself. Accumulating is the real fix.

Negative deltas still rely on the unchecked short cast, and accumulation keeps that sign handling. It is worth checking whether the later part of ProcessPendingMove, the isWine branch and anything after it, reads moveDX or moveDY, because they will now be zero by that point. A test should send two moves back to back, (-7,-5) then (3,2), and expect a net shift of (-4,-3) from the starting location.